On the on-screen keyboard in IPV4 mode, pressing backspace or the zero key crashes when none of the four IP address boxes has focus. Instead of failing, these keys should act on the fourth (last) octet box so the keyboard stays usable.

In the IPV4 case, both the backspace handler and the zero-key handler get the boxes from GetIPV4InputBoxes and take the first one whose IsFocused is true. When no box has focus, FirstOrDefault returns null. The backspace path then passes null to SubtractInputStr, which probably dereferences it. The zero path sets Text and CaretIndex on null directly. This can happen, for example, when focus has moved to the keyboard itself or elsewhere.

The simplest fix keeps the focused lookup and, if it returns null, falls back to the box whose Name equals _ipv4NameFour. The last octet is a reasonable default target. I prefer this to guarding and doing nothing, because the user's key press still has an effect. If no box matches _ipv4NameFour either, the result is still null and the crash remains, so that name needs checking against the real control name. Other IPV4 key handlers may have the same focus lookup and still need a look. A test should press backspace and zero with no box focused and confirm that the fourth box changes and nothing throws.